When a player leaves a match, or the connection drops, before the server has started it, the credit is currently reset from the backup. If the backup is stale, this changes the balance even though no entry fee was taken. Leaving during initial setup should leave the credit untouched. Leaving after the fee has been charged, with no game finished, should still restore the backup.

Right now the disconnect path in AppWarpManager restores the credit whenever UIManager.gameLoaded is true, the referee exists and numberOfGames == 0. It copies BackupCredit into Credit_Normal and sends that value to storage. The back-to-main-menu button does the same for non-Bluetooth games. Neither place checks whether the entry fee has actually been deducted. The fee is probably taken when the server's INITIALIZE moves the referee out of GamePhases.InitialSetup. Before that, the backup may not reflect the current credit, so the player's credit can be overwritten wrongly. I'll add currentPhase != InitialSetup to both conditions. The phase already marks whether the match has started, so I don't need a separate "fee taken" flag.

The test should cover three cases. Joining and leaving through Settings keeps the credit at 10000. A server-dropped connection while waiting also keeps 10000. After dealing, the credit drops to 9000, and leaving then restores 10000.